The trigger that finds a document's latest revision calls SearchItems with the two query parameters passed loosely. That call shape no longer fits the method's parameter list. The code should build again, and the lookup should still filter on revision and document GUID.

The trigger reads the latest revision number through the jalsaRenSPLocal_GetLatestDocumentRevision scalar. A null result falls back to 1. It then searches RevisionsHistory with a filter on @Revision and @DocumentGUID. The two DbQueryParameter values are passed as separate trailing arguments. That only works if SearchItems takes them as a params list, and the signature probably now expects an explicit collection. Other call sites across the project are being adjusted to renamed or reshaped APIs at the same time. The fix is to wrap both parameters in an array. Then the query text, the parameter names and the null-to-1 fallback all stay as they are.

I keep the order, @Revision then @DocumentGUID, though binding is probably by name. Other callers that pass loose parameters to SearchItems still need a look. A test should confirm that a document with no stored revision finds its revision-1 row and that the IsEmpty branch behaves as before.